Config.GetNodeByType("Result", "1030", "/DataConfiger/DbView", "GB") cannot yet be trusted to find the node in config/GB/Result/1030.xml, and nothing tests it. I want it to reliably return the matching nodes, so that type-based lookups return the configured view settings instead of failing quietly.

The config tests already cover GetSingleNode (including a missing file returning null), GetNodeByConfig and GetNodeByModule under the skin folder. GetNodeByType has no case at all. I expect it to build a path from the language, the type folder and the id, in the same config/GB/... layout that the other lookups use, then run the XPath against that file. I'm not sure the id becomes "1030.xml" and not some other file name, so before relying on it I need to check how the method builds the path. If it builds it wrongly, the lookup would come back empty, or throw when the caller indexes into the result.

The test writes a small config/GB/Result/1030.xml whose DbView element holds "view", then asserts that the first returned node's InnerText equals "view". That pins down the folder order (language first, then type, then id), the .xml extension, and the XPath evaluation. I'm placing it right after the GetSingleNode and GetNodeByConfig checks so it uses the same WebHost file setup. The SqlParser quoting fixes are a separate piece of work and don't affect this test.